The theme-component handlers (rank balance, rally match, boss sync, open-time sync, void clash and lucky code) each declare their message ID as a bare number such as 9017, 12001 or 12040. Senders and the dispatcher have to agree on these numbers, and a hand-typed literal can drift from the shared message-ID definitions without anyone noticing. I want every handler here to take its ID from the shared definitions by name, with unchanged numeric values, so that routing stays exactly as it is today. The same cleanup is happening in the other inner handlers.

Right now every handler class in this file overrides MsgID with a literal ushort. MSG_G2CS_THEME_RANK_BALANCE uses 9017. The rally match commands use 12001 through 12005. MSG_G2CS_THEME_BOSS_SYNC_REMOTE and the damage sync use 12010 and 12011. MSG_G2CS_SYNC_OPEN_TIME uses 9027. The void clash commands use 12020 through 12022, and the lucky code commands use 12040 through 12042. Each handler then delegates to ZoneThemeComponentSystem. The class names already match the protocol names, but the IDs are typed by hand. Nothing ties, say, 12021 to the void clash rank query, except that someone once got it right on both ends.

The problem is maintainability and drift, not a current bug that I can point to. If an ID is ever renumbered in the shared definitions, this file silently keeps the old value. The handler would then register under a number that no sender uses, and the failure would only show up at runtime as an unhandled or misrouted message. Referencing the named constant from IMSGID makes the dependency explicit and lets the compiler catch a missing or renamed entry. Other inner handlers across the hub are being converted the same way, including the god-region, legion cup, dice map and destiny arena handlers, so this file should follow the same pattern.

The obvious alternative is a local enum or const block inside this file. That would only move the literals, and the file would still be out of sync with whatever the senders use. Pointing at the shared definitions is the only option that gives one source of truth. I keep the override shape as it is, an expression-bodied MsgID. I also leave the Handle and Process bodies alone, including the async handlers that await and return the result, because none of that relates to the ID.

The main edge case is that each constant must resolve to exactly the number it replaces. I still need to check every entry, particularly MSG_G2CS_SYNC_OPEN_TIME, since 9027 sits outside the 12xxx theme range. The names need care as well. In this file each constant shares its class's name, but elsewhere a handler like CMD_CS2G_GODREGION_COURT_DATA maps to a differently named constant, CMD_G2CS_GODREGION_HOST_DATA. So I can't assume name equality means value equality; I have to compare the numbers. The XML comments still cite raw numbers and ranges such as "12001–12005", "12020–12022" and "9027 falls in the rank commands' 90xx range". Those comments remain accurate only if the values are unchanged, which is one more reason the values must match.

Beyond this file, I need to make sure IMSGID actually defines every name I reference. If an entry is missing, it has to be added with the current number rather than a new one. The sending side probably should use the same constants too, but whether it already does needs a look.

A test should pin down that each handler type's MsgID equals its previous literal: 9017, 12001–12005, 12010, 12011, 9027, 12020–12022 and 12040–12042. It should also check that the dispatcher's registration across all inner handlers has no duplicate IDs after the conversion, because a wrongly chosen constant would most likely show up as a collision.